The fade overlay's "fully clear" check is keyed to a `None` state of `FadeHandlerState`, but the state the handler ends in is `Done`. That leaves the clear case wrong or unbuildable. After a fade finishes, both the white and black overlays should be fully transparent so the scene shows through.

The handler computes `alpha` from elapsed time over `fadeTime`. Its first branch sets alpha to 0 when the state is `FadeHandlerState.None`, and the closing comment says both `Done` and `None` leave the overlays clear. The terminal state the handler actually uses is `Done`, so the branch names the wrong member. Probably `None` is not a member of `FadeHandlerState` at all, which would stop the file from building. If it is a member, it is probably never reached. I will check the enum before deciding which. Several other scripts in the project are getting the same fix, correcting enum member names to the ones that exist.

The fix is to compare against `Done` and to reword the comment so it names only `Done`. I am not adding a separate `None` case, because the handler should not have a state that nothing enters. The white/black selection through `whiteOr` stays the same. `Done` is not one of the white states, so the white overlay's alpha is already 0 in that state. The black overlay gets its alpha from the `Done` branch, which is now 0. A test should put the handler in `Done` and confirm both overlay colours have alpha 0 at any time offset. It should also confirm that the fade states still ramp as before.